The test fixtures can only seed the item table with id, parent_id and name, so nothing in the suite covers norm_name. Each test also builds its own ad hoc rows and picks values out of a DataTable by hand. We want broader read, write, paging, tree and mapping tests against both Oracle and MSSQL, using a shared, realistic family of items that includes accented names with their normalized forms. We also want shorter ways to compare result columns and ids.

Today WithItems takes rows of three values and inserts id, parent_id and name. Anything that depends on norm_name, such as ordering or searching by the normalized name, cannot be tested because that column is never filled. Every test also makes up its own rows and reads results cell by cell with Convert.ToInt64 on dt.Rows[0]["id"]. That code gets noisy once the new tests compare whole pages and trees.

I extend WithItems so a fourth value, if present, goes into norm_name and otherwise null is bound. That way older three-value calls still work. On top of it I add a fixed family of five items in Connections: Ann and Eva as roots, Bob and Čeněk under Ann, Dan under Bob. The accented Čeněk with its normalized form CENEK gives a case where name and norm_name really differ. The tree is deep enough that parent-before-child ordering has something to check. I keep it in Connections instead of repeating it in each test class, since tests in the read, write and save classes start from it.

For assertions I add two extension methods on DataTable. Column returns a column's values with DBNull turned into null, so Assert.Equal can compare against a plain object array. Ids converts the id column to longs, because Oracle and MSSQL return different numeric types. The tests should pin exact id order for paging and tree reads, and exact name lists after updates.